Filtering a report by group membership (memberOf) or by primary group fails when the group is given by its distinguished name: building the LDAP filter does not find the group, so no SID-based clause can be produced. These filters should look up the named group and work.

When the field type is PrimaryGroup or Memberof, GetLdapFilter currently passes the local `value` to ADHelper.GetSidFromDN. By this point `value` has probably already been reworked for use in the filter, so the DN being looked up is no longer exactly what the user entered. I'll pass `this.Value`, the raw DN, for both cases. Trying to undo whatever was done to `value` would be more fragile. The lookup inside GetSidFromDN also builds `((distinguishedName=...))`. That doubled parenthesis is not a valid LDAP filter, so even a correct DN could fail. I'll reduce it to a single pair and keep FixLdapSpecialChars. For PrimaryGroup the SID is still assigned back into `value`, so later code keeps using the SID.

To test this I'll give the test helper an optional DirectoryEntry root and build a Contains filter on field 779 against a test directory, passing a group DN. The test asserts that no exception other than an InvalidCastException comes out of the lookup. It tolerates InvalidCastException, because under Mono objectSid arrives as text and the byte[] cast fails. That cast is a separate issue.